While dashing, the camera's focal length is meant to ease down from 50 toward a floor of 20 as speed rises. Instead it drops to 20 even at low speed and goes below 20, even negative, at high speed. This distorts the view during fast dashes.

During the dash branch, the FOV line widens by 1 per frame toward 60 plus speed, using Math.Min(90, …) as an upper cap because it grows. The focalLength line copies that shape but moves the other way, shrinking by 1 per frame toward Math.Min(20, 50 - rb.velocity.magnitude). Min is the wrong clamp for a quantity that decreases. Below a speed of 30 the target is pinned at 20, so the focal length always drops to 20. Above 30 the target falls under 20 and, at high enough speed, below zero, which is not a valid focal length.

The fix is to switch both uses to Math.Max(20, 50 - speed), so the target follows speed and has a floor of 20. The snap-or-decrement logic stays as it is. One quirk is unchanged: if the focal length is already below the target, the condition holds at once and it jumps up to the target rather than easing. A test should check that the target is 50 at speed 0, 20 at speed 30, and still 20 at speed 40.